The disk image writers are inconsistent in how they name the tuple elements on the header location, data-sector allocation and directory-sector allocation overrides. Some use lowercase names, and the third element of the directory slot is called offset, byteOffset or FreeOffset depending on the writer. All writers should use one PascalCase naming that matches the shared base contract, so callers read the same names whatever the format.

Today DnpWriter declares HeaderLocation and AllocateNextDataSector with lowercase tuple names (track, sector). Its AllocateNewDirSector returns (track, sector, offset). D82Writer does the same but calls the third element byteOffset, and D80Writer uses (Track, Sector, FreeOffset). The shared CbmImageWriterBase declares these hooks as (Track, Sector) and (Track, Sector, Int Slot). Because tuple element names in an override that differ from the base produce a compiler error, and the names differ per format, the overrides should match the base exactly. "Slot" fits the third value best: CbmSubdirectoryWriter deconstructs the slot as an index and multiplies it by DirEntrySize, so it is probably an entry index and not a byte offset. "offset" was misleading.

I only rename. Allocation logic and return values stay as they are. I would still check whether any code inside these writers reads the elements by name, such as .track or .offset, instead of deconstructing them, because those reads would need updating too. No behaviour changes, so the existing writer tests should pass as before. A clean build without tuple-name mismatch errors is the real check.